Confirming the delete prompt on the online profile screen does nothing today. OnlineProfile.DeleteData has an empty body, so the player stays registered on the server and on the device. Deleting a profile should remove that player's record from the server and leave every other player's record alone. It should also clear the device's registration and the stored win/lose/draw comparison record. The player then stays on the profile screen as a brand-new, unregistered player who can sign up again.

The delete dialog flows into OnlineProfile.DeleteData, and that method is empty, so confirming it changes nothing. NiftyNetwork has coroutine calls for save and login that wrap NCMB async callbacks in a Request, but it has no delete call. I'll follow the same pattern. A public call starts a coroutine that builds an NCMBObject for the user class with the stored user id and waits on DeleteAsync through a Delete helper shaped like the save helper. On failure it ends as FAILED and touches nothing locally, so a failed delete never leaves the device unregistered while the server still has the record. On success it resets myData and deletes the user-id and sign-up prefs. In OnlineProfile I guard on GetAccessFlg, show the access dialog while the call runs, and show the access-failed dialog on failure. On success I also delete the DEFINE_BEFORE_WIN/LOSE/DRAW keys so the absence comparison starts fresh, then call sceneOnline.ToStart. I still need to check that ToStart leaves us on the profile state with the delete button hidden for an unregistered player.

The test should seed two users and sign in as one. It then goes profile, ClickDelete, expects the EDITABLE_DELETE dialog type, and clicks yes. After that it should check that fetching my object errors while the other user's userName is intact. It should also check the user id is empty and the sign-up and before-win prefs read 0. The state should be PROFILE with deleteBt inactive, and ClickEntry should then open the first-edit check dialog.